The view code that builds dialogs, such as the jitter tool form, the distance-check view and the measurement properties view, refers to its control scopes through an enum whose name is an unreadable string of letters and digits. It says nothing about what the values mean, makes the calls that set measures, visibility, focus and control bindings hard to read and review, and is easy to mistype. The enum should have a short, descriptive name that says it identifies the scope of a control within a group. Every view should use that name, and dialog behaviour should stay exactly as it is.

Today every view passes members of this oddly named enum as the second argument to helpers like SetMeasure, ReadDistance, TryReadHeight, SetVisibility, FocusElement and the ControlBinding constructor. The members themselves (Dist, HeightDifference, BtnProcess, Prefix, Control2 and so on) are meaningful. Only the type name is opaque. In this file it appears in the constructor's two SetMeasure calls, in CollectControls when MaxOffset and MaxHeightOffset are read, and in the static ProcessButtonBinding inside DistanceBindings. I want to rename the type to BindingScope, because the values always pair with a group or slot to locate one control.

I could leave the type alone and add a using alias in each file. That keeps the ugly name as the real identifier, though, and every new file would need the alias. A full rename of the declaration plus all its uses is cleaner, and the compiler catches any use I miss. It does mean the enum's declaration and every view that touches it must change in the same step, including ones I haven't opened yet. I still need to check that nothing resolves the type by its string name, for example through reflection or serialized layouts.

Member names and numeric values must not change. The distance-check view loops from Control2 while the int cast of the value stays at or below 92, and it compares args.GetSource().Scope() against BtnAdd and BtnRemove. Both depend on the underlying values, not the type name, so a pure rename leaves them working. The measurement properties view calls SetVisibility for Prefix twice, and a rename leaves that as it is. For verification, the solution must build with no remaining references to the old name. The jitter dialog should still show 0.1 defaults for distance and height difference and read them back into the options. A quick check that the scope values keep their integers would guard the range loop.